The core filter enum's material-state member is named differently from its twin in the domain filter enum. As a result, casting between the two enums by name loses that filter: it comes out Undefined. Material-state filters, both persisted and sent, should survive the mapping to the domain side and back.

In this view model, clearing the filter profile persists MaterialStateGroup and ProcessSequence, and the same list is passed to IsAnyFilterSetAsync. CastEnum between EFilterType and EDomainFilterType maps members by name, and the two enums number their members differently. The domain member is MaterialState. The core member MaterialStateGroup therefore probably has no twin and maps to Undefined, so the material state filter is dropped on its way to the domain layer. The cleanest fix is to give the core enum a member literally named MaterialState. I am not adding a special case inside CastEnum, because that would break the by-name rule the other members rely on. I place the new member after InteractiveTable so it sits with the members that have twins, above the ones that deliberately have none.

Removing MaterialStateGroup breaks every reference to it, so each one has to switch over. That includes this view model's two persist lists, the count title, the filter-value items, the possible-filters provider, and the ordering mappings. The translation key can stay "Filter_MaterialStateGroup". Dropping the member renumbers the core enum, so I still need to check anything stored by integer value. A test should pin down that EDomainFilterType.MaterialState casts to EFilterType.MaterialState.